After a program stretches an object, a later program that asks to scale it by a half should return it to its normal size. Today it does not: the object stays stretched or ends up the wrong size. Programs should be able to undo a stretch.

The existing test applies a program that leaves the object at local scale (1, 1.5, 1) and at a set position, with a collider that is not a trigger. Nothing yet checks what happens when another program is applied afterwards. The new case wires NodeMainObject and NodeHalf into NodeScaleObject. The expected result is unit scale, not half of the stretched size. That means the requested factor is probably held to a minimum of one, so the object is never made smaller than its normal size. The scale handling behind NodeScaleObject needs a look to see whether it keeps the old target or ignores factors below one. I also need to check that it eases toward the new target over time.

The test should pin down that, 60 frames after applying "test_shrink", the object's localScale is within 0.05 of Vector3.one. It should come after the earlier assertions so it starts from the stretched state.